Several local variables in the hardware form's receive and list-check code have names that hide what they hold. In CheckReceive, a string called strErr holds the plant name read from the "0x01000000" section, not an error. A uint called x holds the received data size. In CheckList, an int called limit holds the project's module number. The enumerator in CreateListTNdata is called enum1. These names make the status and addressing logic hard to follow and easy to misread. Please give them names that match their contents. Behaviour must stay exactly the same.

In CheckReceive, strErr is set to an empty string, overwritten with prop.GetItemString("NAME") when the "0x01000000" property exists, and then copied into m_strAnlage for module addressing. Nothing treats it as an error text. Someone reading the function sees tpd.ErrorText checked nearby and could easily think strErr belongs to that error path. The value is the plant name, so it should be called strAnlage, matching the field it feeds and the German comment "fuer Moduladressierung merken". If the property is missing, the local keeps its previous value, which is empty unless an earlier pass through the loop set it, and m_strAnlage gets that value. The rename keeps that.

In the same function, x holds tpd.RecTkata.nData. It is assigned only when RecTkata is non-null; otherwise the loop continues. It is then compared against zero to decide whether to interpret the data. Calling it dataSize makes the guard read as intended. The null check, the continue and the != 0 comparison all stay as they are.

In CheckList, limit is assigned gi.iNum, the number configured in the project grid, and compared to nr, the number reported by the module. The comments describe exactly that pairing: equal means both rows green, different means red. "limit" suggests a bound, which invites someone to change == into a range check. projNr names what it is. In CreateListTNdata, enum1 becomes entries. It still walks m_tabTN, skips null or non-TNdata values, and returns the snapshot list that CheckReceive iterates.

I am keeping this to local renames inside these methods and leaving fields, signatures and comments alone. Renaming m_strAnlage or the TNdata members would reach other code I would have to check first, and the task is only about readability. I also won't fold in refactors the code seems to invite, such as declaring dataSize at the point of assignment. Those would make the change harder to review as behaviour-neutral. Before finishing, I need to confirm that each new name is not already used as a local or field in the enclosing scope. In particular, projNr must not clash with anything in CheckList, and strAnlage must not clash with anything inside the long switch in CheckReceive, or the compile would fail.

No test should see any difference. To pin that down, I would check that CheckReceive with a "0x01000000" entry still sets m_strAnlage to its NAME item, and sets it to empty when the entry is absent. I would check that a zero nData still skips interpretation. I would check that CheckList still gives "1" for matching numbers, "-1" for a mismatch, and "0" when io is 0.